The conversation model has been reworked. The constructor arguments for a conversation and the name of the outgoing-direction value have changed, so this file no longer builds against it. Conversations should be loaded and classified exactly as before. Incoming and outgoing entries must keep the same direction, and legacy conversations must still start with their single incoming entry.

This file builds conversations and assigns each entry a direction in three places. The thread-GUID lookup marks an entry as IncomingMessage when dsmtd.Sender equals conv.Recipient, ignoring case, and as OutgoingMessage otherwise. The legacy path creates a Conversation with named arguments isOwner: false and conversationEntries:, seeded with one incoming entry. The projection near the end compares conversationStart.Sender with item.Sender or item.Recipient, depending on owner, using plain string.Equals. The Conversation constructor and the direction enum have probably been renamed elsewhere: the parameters are now owner and history, and the outgoing value is now OutcomingMessage. That is an unusual spelling, but it is what the enum now declares, so I have to reference it as written.

I'll keep the named-argument style rather than switching to positional arguments. A bare false next to requestedService reads poorly, and named arguments make it clear which flag is being set. This is purely a rename, so no logic changes. The case-insensitive check in the thread lookup and the case-sensitive check in the projection stay exactly as they are. Any other callers of the enum value or the constructor probably need the same update and still need a look. A test should pin down that a message whose sender matches the recipient is classified as incoming and any other sender as outgoing. It should also check that a legacy project yields a conversation with owner false and exactly one incoming entry.